The shield's state-change notification is unreliable: when the shield goes up or down during recharge or an explicit state switch, listeners aren't told consistently, and the UnityEvent wrappers read the flag as "collapsed". The event should carry whether the shield is now active, firing once per real transition, so designer hooks react correctly.

The lazy properties for _onShieldDestroyed and _onShieldToggled subscribe to ShieldStateChanged and treat its bool as "collapsed": destroyed fires when it is true, and toggled is invoked with the negation. Meanwhile the shield's recharge/update path and its state setter assign _state and raise _shieldChanged, but they don't raise _shieldStateChanged at all. I'm making those two paths capture IsShieldStateActive before assigning _state and invoke _shieldStateChanged with the new IsShieldStateActive only when it differs, mirroring the change-only pattern the auxiliary shield check already uses. That fixes the argument as "active", so both adapters must flip: destroyed fires on !active, and toggled forwards active directly instead of negating.

I prefer change-only firing over raising it on every update, because the update path runs often and _shieldChanged already covers "something changed". Other subscribers to ShieldStateChanged elsewhere probably assume the old meaning and need a look. The test should record every ShieldStateChanged value across activation, collapse under damage, and recharge, and assert exactly true, false, true, with no repeats.